The permission levels used with TemPermisssao have grown into an overlapping set: Consulta, Alteracao, AlterarOuAdicionar and Total. Screens and API endpoints pick among them inconsistently. Cancelling a payment forecast, for example, checks Total in the desktop form but Alteracao in the web API, so the same action can be allowed in one place and refused in the other. We want two levels only, read-only and full, applied the same way across the desktop UI and the API. Each operation should then require one clearly defined right, and administrators should have a model they can reason about.

In this payment-administration controller, four endpoints resolve IPermissao from the service provider and call TemPermisssao with TipoDePermissaoEnum.Alteracao and true as the third argument. Three of them guard Seguranca.PagamentoAdmPagamentoPrevisaoCancelar. The fourth guards PagamentoAdmPagamentoPrevisaoApiOnlineConsultar. The comment above the first call says a denial throws, and the catch turns it into a 409 carrying the exception's message. That flow stays as it is. Only the permission level passed in changes.

The root problem is the enum itself. Every write-like level (Alteracao here, Total and AlterarOuAdicionar in the desktop forms) is being folded into TipoDePermissaoEnum.Completa, and the read level Consulta becomes SomenteLeitura. I could add a translation inside TemPermisssao that maps the old names onto the new tiers. That would leave the ambiguous names in every caller and keep the inconsistency alive, so I would rather change each call site to name the tier it means. For this controller every check becomes Completa. The ApiOnlineConsultar endpoint is the odd one: its name suggests a query, but it currently demands Alteracao, a write-level right. Keeping it at the upper tier preserves today's strictness. Whether it should drop to SomenteLeitura is a separate decision, and I don't want to slip that into a refactor.

Everything else stays put: the resource keys, the true flag, the GetRequiredService lookups and the try/catch shape. The other callers across the solution still need to move as well. That includes the sales-conciliation form, the payment-administration forms, the barcode and online-payment actions, and the collection-contract controller, which uses GetService with a null-conditional call. If the old members are removed from the enum, the compiler will list any stragglers. If they are kept for a while, I need to search for them by hand. Stored permission grants that reference the old levels probably need a look too, so existing users keep the access they had.

Tests should confirm three things. A user with only read-only rights on PagamentoAdmPagamentoPrevisaoCancelar gets a 409 from each cancel endpoint. A user with full rights passes the check. The ApiOnlineConsultar endpoint still refuses read-only users, as it does today.